Variable queries break with an ambiguous-column error whenever the query joins Variables to another table that also has Name, NameUserEntered or MID columns. The column list needs to resolve unambiguously, so that reading changed variables works regardless of which joins get appended.

Two methods build a SELECT starting with "SELECT VarID" and append columns according to which TSChanged flags are set. One of them is ", Name, NameUserEntered" (under TSChanged[2]); another is ", MID" (under TSChanged[14] in one method and TSChanged[TimestampRecordLength] in the other). The FROM clause begins with " FROM Variables ", and more is probably appended after it, likely joins to tables that also carry a Name or MID column. The database cannot tell which table the bare names mean, so the query fails once those joins are present.

The smallest fix is to qualify these columns with Variables in both methods. I could alias every column or rename the columns in the joined table, but that touches far more, and here it is clear the values should come from Variables. Bare VarID and the other optional columns may need the same treatment if a joined table shares them. I should check what is appended after VarOrder. A test should run both methods with the relevant flags set and the join active, and confirm the query runs and returns the Variables values.